The ammo handling in the firing and reload code of tiresurobjet is hard to read. Every access to the hero's munitionmanager goes through a non-generic component lookup with a double cast through object, and these lookups are repeated throughout the file. This makes the cartridge decrement and the reload ramp difficult to review and easy to break. The code should express the same lookups in the normal typed form. Firing, the last-cartridge reload trigger and the reload refill should behave exactly as they do now.

Right now the firing method plays the shot sound and then reads nbdecartoucherestante from the munitionmanager on the object named "heros". If the count is 1, it sets it to 0 and starts rechargementmunition through StartCoroutine_Auto. If the count is still above 0, it decrements it. Because the first branch already set the count to zero, the second check does not subtract again. The reload coroutine loops while tempsecoule is under 3f and sets the remaining count each frame to (int)Mathf.Lerp(0, nbdecartouche + 1, tempsecoule / duration). Every one of these reads and writes spells the lookup as ((munitionmanager)(object)GameObject.Find("heros").GetComponent(typeof(munitionmanager))).

I'm switching each of those to GetComponent<munitionmanager>(). It returns the same component already typed, so the double cast goes away and nothing else changes. It's tempting to cache the component once in a field or a local. I'm holding back on that here. Each line currently calls GameObject.Find separately, and caching would change when the lookup happens, which matters if "heros" is created or replaced later. A purely mechanical rewrite keeps the two conditionals and the Lerp ramp identical, including the +1 on nbdecartouche and the truncating int cast. It also leaves StartCoroutine_Auto alone.

Other scripts probably use the same cast pattern, and they would get the same treatment. Whether any of them does more than the cast needs checking one by one. For tests, a couple of checks would cover it. Firing with 1 cartridge should leave 0 and start exactly one reload. Firing with several should drop the count by exactly one. A reload should still climb from 0 toward nbdecartouche over the loop.